The account lookups that contract sale and reject postings use to find the ledger account and sub-ledger for each good are being reworked around a sale-good abstraction, not one concrete good type. The general-ledger builders in this contract code still pass each item's good unchanged, so they must be brought in line. Sales and rejections must keep posting to the same accounts and sub-ledgers as before.

Today, when generating ledger lines for a sale, the code loops over the items. For each item with a positive Amount it calls CContractMgr.Instance().GetContractSaleAcconutFor(s, item.Good). It takes element 0 as the CAccount and element 1 as the CSubSb, and falls back to RefContract?.SubSb when no sub-ledger comes back. The reject path does the same through GetContractRejectAcconutFor. The other place in the same path uses x?.InitialBill for place, center and project. Both lookups are moving to take the sale-good abstraction (ISaleGood), so passing item.Good as-is no longer fits the new parameter type.

I convert with an `as ISaleGood` at the four call sites and leave the item types alone. This keeps the change local, and the lookups are the only consumers that need the narrower type. The catch is that `as` yields null for any good that does not implement ISaleGood. I still need to check that every good that can reach these items implements it, and how the lookup methods handle a null good. The existing `?[0]`/`?[1]` only guards against a null result array, and the SubSb fallback only covers a missing sub-ledger, not a missing account. A test should post a sale and a rejection for a typical good and assert that the account and sub-ledger match what was chosen before.